Some user operations in the users API controller are slow or heavy and currently block the HTTP request until they finish. They should be queued to run in the background so requests return promptly. The controller needs a way to hand that work off to the job system.

The users controller in ZaldeTec.ApiControllers.Users takes a long list of services through its constructor: usersService, auditService, userSessionManager, bulkUserOperationsService, userConnectorService and more. It keeps each one in a readonly field. Anything it does runs inline within the request. To enqueue work I need IBackgroundJobClient in the controller. I'll inject it like every other dependency: a readonly _backgroundJobClient field, set in the constructor. I won't resolve it from the service provider or create a client by hand. The parameter goes before the optional traceEventsLogger so that one stays last with its null default. Its position matters only for code that builds the controller directly.

IBackgroundJobClient has to be registered in the DI container, probably through the job library's setup in startup. Otherwise the controller will fail to activate. Other files still need checking. The action methods that should enqueue instead of running inline change elsewhere. Tests or fixtures that construct this controller need an extra argument, probably a mock. A test should check that the relevant action enqueues a job through the mock and returns without doing the work itself.